Downloading a file to a path that uses forward slashes, or a mix of slashes, fails or puts the file in the wrong place, because the file name and target folder are worked out wrongly. Downloads should work whichever separator the path uses. File metadata read after upload should also be current.

In DownloadFileAsync I take the file name as the last segment after splitting path on backslashes only, then take the directory as everything before that name and create it if it is missing. When a caller passes a path with forward slashes, the split never breaks, so name becomes the whole path and dir becomes an empty string, and the Directory.Exists and create step can't do its job. Splitting on both '\\' and '/' fixes this for mixed separators too. Since dir is still a prefix by length, the trailing separator stays whatever the caller used. I could use Path.GetFileName and Path.GetDirectoryName instead, but that would change dir's trailing-separator shape, and the code after this may rely on it. That still needs a look, so I'm keeping the small change.

In the upload path I build a FileInfo for the temp file and then delete it. I'm adding a Refresh so its cached data reflects the file as it is now. I should check what the code reads from fileInfo after the delete. Tests should cover a forward-slash path, a mixed path, and a path whose folder doesn't exist yet, and check that the file lands in the expected folder under the expected name.